In the status-effects tab, "Apply to me" does not always apply the effect to me. If another player, for example Ann, is picked as the target, the button sends the effect to that player instead. A button labelled "to me" should always target the local player, whatever target is picked. "Remove" should keep acting on the picked target.

Right now both buttons go through RequestApply(nameHash, remove), and it always passes TargetSelector.Current to ApplyEffectCommand.BuildArgs. That means "Apply to me" sends the picked target and not the caller. The label and the behaviour disagree as soon as someone other than Self is picked. I will add an optional toMe flag. When it is set, RequestApply passes ZDOID.None as the target. I take ZDOID.None to mean the sender, which probably matches how Self is already encoded, but I still need to check that in the command's handler. I prefer this to temporarily switching the selector to Self. Changing the selector would show up in the UI and could fight with the filter. Duration and power parsing stay shared, so the 0–3600 clamp and the power clamp still apply.

"Remove" keeps the default of false, so it still uses the picked target. A test should pick Ann, choose Poison, press "Apply to me", and assert that I have Poison and that Ann got no VAF_Exec. It should also type a filter that hides Ann and check that the target line falls back to {Self}, and that clicking Self then Clear removes Poison. The filter field also has to be reset afterwards, because the tab keeps its state between tests.